When creating a video graphic from a mouse click in the full motion video viewer fails, the error disappears without a trace, so nobody can tell why no graphic appeared. The failure should still stay off the UI thread, but it should be recorded somewhere diagnosable.

OnMouseDown is an async void handler that awaits CreateVideoGraphic inside a try block. Any exception it catches is simply dropped by an empty catch (Exception) { }. The catch itself is deliberate, and the summary comment says why: an exception escaping an async void method would surface on the UI thread. So the catch-all stays. What is wrong is that the exception vanishes, so a broken graphic creation looks the same as a click that did nothing.

I keep the broad catch, bind the exception, and write ex.ToString() through System.Diagnostics.Trace.TraceError. That keeps the message and the stack trace, adds no new dependency, and shows no dialog to the user. I also reword the doc comment so it says exceptions are caught and traced rather than swallowed. Nothing else in the handler changes. A test would make CreateVideoGraphic throw and then check two things: the handler returns without rethrowing, and a listener attached to Trace gets an error entry holding the exception text.